A circle best-fit through 3D points should leave out any pick that is not a name,x,y,z record, such as a bare name, and still fit the circle from the good picks. This must also work when the radius is left for the fit to estimate, so that one malformed record neither fails the fit nor skews its result.

BestFitCircleTo3Dpoints in clsSURFACEs takes a list of picks as "name,x,y,z" strings. An empty radius argument means the radius is estimated. I suspect the estimate, and perhaps the fit itself, reads each pick's fields without first checking that there are four numeric ones. If so, a short record like "C7" probably throws or feeds bad values into the fit. I want one check applied to the picks before both the radius estimate and the fit. Anything that is not name plus three numbers is dropped, and the rest go on.

I skip the bad pick rather than ending the run. In the distance and intersection routines, a bad pick among the points that define the line or plane ends the run with status "86". A circle fitted to many points loses nothing essential when one bad record goes, so the fit should complete. The test takes the measured arc records, appends "C7", leaves the radius empty, and pins down two things: the status output stays "", and the returned radius is 50 to two decimals. I still need to check the other paths in this routine that parse the picks.